A few local variables in the notes page code behind have names that say nothing about what they hold. The sort-label string is called keepThis, the formatted notes header is dollarPart, the toast text is decision, the LIKE-wildcard character array is trimval, and the clicked toolbar item is item. That last one sits in the same class as code that uses item for note rows. I'd like these renamed so the code reads clearly for the next person who touches it. Behaviour, the clipboard text and the alerts must stay exactly as they are.

Right now the search handler strips '_', '%' and the single quote from MySBStringProperty. It does this by splitting on a char array named trimval and joining the pieces back together. OnClick casts the sender to ToolbarItem and switches on its Text. The copy-to-clipboard routine turns SortBy into a label held in keepThis, formats it with the count into dollarPart, and prefixes that with the app header. It then shows a short alert whose text sits in decision. None of these names say what the value is. keepThis and dollarPart are especially confusing: nothing is "kept", and the header has no dollar interpolation, since it uses String.Format. In OnClick, item is a ToolbarItem, while the clipboard loop uses item for note rows. A reader can easily mix them up.

I'll rename them to charsToTrim, toolbarItem, sortText, header and message. I'm keeping this to a pure rename. I'm not reworking the wildcard stripping, for example with Replace calls. I'm also not merging the switch into a lookup or folding the string literals inline. Any of those would widen the change and risk altering output. The header format string, the appheader string, the sort labels, the fall-through when SortBy isn't 0–2, and the "Copied to clipboard" text all stay the same.

Each variable is local to its method, so no other code should need to change. I'll still check that the new names don't shadow a field or another local in those scopes. That matters most for header and message, which are common names. A test could check that "a_b%" still becomes "ab", and that the clipboard content still starts with the app header followed by "Notes (alphabetically N)".